The uvg executable can open files in the window, build .uwvz indexes and run the MCP server, but it cannot search from a terminal. The window's Command line window and the results window's command line bar print commands of the form "uvg PATTERN [STAGE...] FILE...". Pasted into a shell, those commands do nothing useful: uvg tries to open a window. The same command should print the matching lines to standard output, with an exit code that tells whether anything was found. That makes uvg usable in scripts and pipes, and the help text should describe this form.

Main works like this today. If the first argument is "mcp", "convert", "--help", "-h" or "help", it dispatches to that command. Otherwise it stores the arguments in ProApp.LaunchFileArgs and starts the Avalonia desktop lifetime. StartsScreen is the predicate for "not a command". ProAppHooks' module initializer also consults it before Main runs, to decide whether to do the Linux start check for a GUI launch. So a search line such as "uvg error -i log.txt" currently falls through to the window, which treats "error" as a file to open.

I need a way to tell a search apart from a GUI launch using only the argument list, with nothing Main sets up, because the module initializer has to make the same decision early. The rule I'll use: there are at least two arguments; the first one passes StartsScreen, so it is no command; it does not start with "--", so it is neither --uvp-open nor --uvp-pipeline; and it is not an existing file. Requiring a second argument keeps "uvg somefile" and a bare "uvg" opening the window. The File.Exists check keeps "uvg a.log b.log" opening both files. I'll expose this as a public IsSearch(IReadOnlyList<string>) next to StartsScreen. ProAppHooks can then skip the GUI start check with "StartsScreen(arg1) && !IsSearch(argv[1..])". That matches Main's view of the arguments, because argv there includes the program path.

One edge case remains. A pattern that happens to name an existing file in the current directory will be taken as a file to open. I accept that, since opening files is the long-standing meaning. A pattern starting with a single "-" still counts as a search; only "--" is excluded.

The work itself lives in a separate SearchCommand. It checks that the licence allows viewing, parses the pattern and stages the same way Command Mode does, opens each file, runs the engine, and returns the CliExit codes. From Program I only add a thin RunSearch. It passes a CliEnvironment built from raw stdout (Console.OpenStandardOutput, so SearchCommand can write UTF-8 without a BOM and with "\n" line endings) and Console.Error. Main calls it before LaunchFileArgs is set and before Avalonia starts, so no window is ever created for a search. The Help text gains a line in both English and Japanese listing the pattern flags and the stage syntax. The header comment is updated to say IsSearch is also read by the module initializer.

Tests should cover IsSearch directly. "error" followed by a file is a search. A lone pattern is not. A first argument of "mcp" or "--uvp-open" is not. An existing file as the first argument, followed by another file, is not. Help output should contain the new usage line in both languages. An end-to-end run through SearchCommand should check three exit codes: found, not-found, and a missing file giving the error code.